Several arrays and settings in the node initialisation are sized or set from DEVICESTRUCT_SIZE, a constant that has nothing to do with them. The flash audio message descriptors and their priorities should be sized to the number of flash messages. The cloud fault and failure timeouts should be set to their intended value of 60, independent of the device structure size.

Right now Nodo.AudioFile and Nodo.IFAMEVACModulePrg.FlashMexPriority are allocated with DEVICESTRUCT_SIZE elements. That constant describes device structures, not flash messages, so the two arrays only match the real message count by coincidence. If either count changes, code that walks these arrays or serialises them will be off. In another file the cloud parameters FaultSocketTimeout and FailureDelay are set from the same constant, apparently because it happened to share the value 60. I'm giving both arrays FLASH_MEX_NUM and writing 60 directly for the two timeouts. That matches the nearby KeepAliveTimeout = 15 and the literal sizes used for the SD arrays.

Both flash arrays have to use the same constant, since descriptors and priorities are probably indexed in parallel. I still need to check that FLASH_MEX_NUM exists and matches the firmware's record layout, and that no serialiser assumes the old length. A test should check that after initialisation both arrays have FLASH_MEX_NUM entries and both timeouts equal 60.